The cookie-to-user-info cache in the request header helper is a plain static dictionary shared by every request thread. Concurrent requests can corrupt it or throw while reading and writing. It also keeps every distinct cookie value forever, so memory grows without bound on a busy server. The cache should be safe under concurrent access and should stay bounded in size.

GetUserInfoFromCookie and the WCF counterpart further down both check the static CookieDic with ContainsKey, then index into it or decrypt the cookie with Crypto.DecryptStringAES and store the result. CookieDic is a Dictionary<string,string> touched from many ASP.NET/WCF threads with no locking. Concurrent inserts can corrupt its internal state. The check-then-read is also racy. Every new cookie value adds an entry and nothing ever removes one, so it is an unbounded cache.

I will switch to ConcurrentDictionary and use TryGetValue, which replaces the two-step lookup with one atomic read. For the bound, I'll add a CookieDicCapacity constant of 10000. When Count reaches it before an insert, I clear the whole dictionary. An LRU or per-entry expiry would be more precise, but decryption is cheap enough to redo and the cache is only a shortcut, so a full clear is simple and good enough. Count on ConcurrentDictionary takes all its locks, but that only runs on a miss. The check and clear are not atomic together, so the size can briefly overshoot the limit, which is harmless. Both call sites get the same treatment. A test should check that a cached cookie still returns the same user info, and that the cache never grows past roughly the capacity when many distinct cookies arrive.